The animated score counters on the game table count up at the wrong rate. They are tied to the fixed physics timestep instead of real frame time, so the roll-up speed changes with frame rate. It should run at the same real-time pace on any device.

In Update, GameNetworkController moves newUsScore and newThemScore toward usScore and themScore. The step is Time.fixedDeltaTime times a speed of 10, or 50 when the gap is 8 or more. It then clamps to the target and writes the integer value into tableScoreText. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step and not the time elapsed since the last frame. So at high frame rates the count runs faster than intended, and at low frame rates it runs slower.

The fix is to use Time.deltaTime in both branches. The speed then really means points per second. An alternative would be to move this logic into FixedUpdate, but it drives UI text, so Update with deltaTime is the right place. The existing clamp still stops overshoot when a long frame produces a large step. A test should check that the displayed value reaches the target after about the same wall-clock time at different frame rates, and never exceeds it. Other per-frame animations in the project probably need the same check.